The method that loads school sub-categories from the stored procedure fills its result by adding rows through `objSchoolSubCategoryBOList`. That variable's declared type probably doesn't offer a usable `Add`, so this code does not build cleanly. I want the rows collected into a concrete typed list. The response object must still carry every mapped sub-category. `objSchoolSubCategoryBOList` must still refer to the same populated collection.

Today the code assigns a new `List<SchoolSubCategoryBO>` to `objSchoolSubCategoryBOList`, adds one `SchoolSubCategoryBO` per row of `ds.Tables[0]`, and hands that variable to `objResponseBO.responseObject`. Calling `Add` through that variable only works if its declared type exposes `Add`. The variable is declared elsewhere in the method or class, so I still need to look at its declaration. It is probably a broader type such as `IEnumerable` or `object`, which is where the trouble comes from. Changing the declaration itself could ripple into other users of that member. So I'd rather build the rows in a local `List<SchoolSubCategoryBO>` and point `objSchoolSubCategoryBOList` at that same instance straight away.

Because both names hold the same list object, anything later reading `objSchoolSubCategoryBOList` sees the filled collection, as before. The response gets the local list, which is the same instance. The surrounding logic stays as it is. The `ds != null` check always passes. When there are no rows, `responseObject`, `responseCode` and `RecordCount` are not set in that branch. A test should check two things for a dataset with several rows: `responseObject` holds every mapped sub-category, and `RecordCount` matches the row count. It should also confirm that `objSchoolSubCategoryBOList` is the same instance with the same count.